Page thumbnails in the history window, on the start page's recent-link slots and when saving after a page loads are located with Windows-only backslash paths under the ApplicationData folder. Where backslash is not the directory separator, the files are probably not found where expected, so thumbnails fall back to the placeholder or error image. Thumbnails should save and load correctly on every platform the browser runs on.

Every thumbnail path is built by concatenating Environment.GetFolderPath(SpecialFolder.ApplicationData) with "\WeltaTor\Thumbnails\" and the row's InternalReference value. In frmHistory this feeds Image.FromFile for pbThumbnail and for the frmImage preview. frmStart does the same for pbLink1 through pbLink5, and frmWrowser builds it for finalimage.Save. On a non-Windows runtime the backslash is probably read as part of a file name rather than as a separator, so the save and the load don't meet in a real Thumbnails directory. The loads then throw, and their Catch blocks quietly show the error image or My.Resources.No_thumbnail, which hides the cause.

I'll switch the separators in these strings to "/". Windows accepts forward slashes too, and this is a one-character edit that keeps the existing concatenation style; Path.Combine would be tidier but means rewriting every call. Saving and loading must change together or they stop matching. The IO.Directory.CreateDirectory call in frmWrowser still uses backslashes and needs a look. A test should save a thumbnail and confirm that the history grid and the start page show it instead of the fallback image.